In Saves.GetTimeEachLvl, the flag that stops the two counting loops is called notEnd, yet it becomes true exactly when the loop should end. Anyone reading it has to flip the meaning in their head. The flag should read plainly, and the method's behaviour should stay exactly the same.

GetTimeEachLvl walks the PlayerPrefs keys built from prefixTimeEachLevel plus an index. The first pass counts how many exist so it can size allTimes. The second pass fills the array. Both loops run while !notEnd and set notEnd to true once HasKey fails. So the name says the opposite of what the flag means, and "while not notEnd" is a double negative. I'll rename it to end in both loops, including where it is reset between them. I won't restructure the method, for example into a for loop or by merging the two passes. The aim is readability only, and touching the loop shape could change how i ends up and so the array size. The comment noting that i also rises on the pass that ends the loop stays accurate.

This is part of a wider tidy-up. Other files get the same kind of fix: bo and boo in the gamepad, test in SoundFin, floats in GameManager, and the LB parameter in FillLB. Nothing else needs to change, because the variable is local. A test should check that GetTimeEachLvl returns the same array as before for contiguous stored keys, and an empty array when no key exists.